Several places in the sequence code wrap values in casts or `as` conversions to the type they already have: block owners of connections, connection colours, and similar spots elsewhere in the Sequences namespace. This noise makes the link styling, the link filtering and the event-rebinding logic harder to read. It also suggests uncertainty about types that the compiler already knows. I want these redundant conversions gone across the affected files, with behaviour left exactly as it is today: same text colour choice, same line colour, same links kept or dropped, same rebinding of event links.

In the styling code, `connectionColor` comes from `~(Color)destinationConnection.Color`, so it is already a `Color`, yet the brightness test casts it to `Color` again before reading `R`. The line colour is assigned through `(uint)originConnection.Color`. Probably the connection's colour already converts implicitly to whatever `style.Color` holds, but I still need to confirm that the implicit path gives the same value, alpha included, as the explicit cast. The link-filtering predicate, the signature-stub branch that calls `AddConnection`, and the rebinding that looks up `PropertiesList` all write `Owner as Block`. Since members like `AddConnection` and `PropertiesList` are used directly off it, `Owner` is probably typed as `Block` already.

The one real risk is `as`. If `Owner` were declared as something wider, `as Block` would turn a non-block owner into null instead of failing to compile. So I rely on the build rather than on reading: if `Owner` is not `Block`, removing `as` no longer compiles, and that tells me to stop. I prefer dropping the conversions outright over an alternative such as a typed helper, because the declared types already carry the information. The same reasoning covers the sibling files that drop casts on `Connections`, `parameterConnections`, `Evaluate()`, `FirstOrDefault()` and the reflection members. Each of those needs the same compile check.

No behaviour should move, so tests should pin existing outcomes. A destination colour whose inverted red is above 128 gives white text, and otherwise black. The line takes the origin connection's colour unchanged. Links between two `$`-named connections are still filtered. Rebound event links still target the owner's property.